The Core library does not build cleanly on its own. The interface database (connection 0) has no symbolic name that callers can use, and one public helper declares a parameter with no type. We want Core to compile under strict settings, so that its database-free rules can be unit tested.

Today INIT treats connection 0 as the interface database only by convention. Nothing gives that number a name, so code that wants the "read from the interface base" connection has no symbol to refer to. I want a small enum inside INIT with a single member, ИмяКлАБДДляЧтения, fixed at 0 and documented as the interface base. A bare literal 0 scattered through callers would say nothing about intent. An enum also leaves room for more connection roles later. FindControl takes AllControls with no As clause, which is implicitly Object. That is probably what breaks a build that requires explicit typing. Declaring it As Object keeps the same type, so the method behaves as before. Its body still needs a look to confirm it works on a typed Object.

Other pieces come alongside: App, Cbox/CboxArray, AdapterParameters, EditorParameters, and the rename to CoreSecurity with EncryptString/DecryptString. The test project then exercises DeValue, ParserView, ParsingParameters, ParseScriptToCommands, nz and Parser.RowData without a database. A test could also pin that ИмяКлАБДДляЧтения equals 0, because callers will rely on that value.